Uploading from the sensor loses negative switch offsets. A value the sensor stores in two's complement, such as FF FF FF E7, shows up in the dataset as a huge positive number instead of -2.5. Negative offsets should come through with their sign, and the upload test should check this alongside the set point.

Today the reply handler combines the four bytes with MakeWord and MakeDWord and casts the result straight to float before dividing by m_ResFactor. That treats the word as unsigned, so any offset with the top bit set turns into a large positive number. Reinterpreting the combined word as a signed int before the float conversion fixes this. FF FF FF E7 then reads as -25, which gives -2.5 with factor 10, and positive values such as 00 00 00 19 stay at 2.5. A float cast alone cannot do it, and hand-written sign handling would only repeat what the int cast already does.

The existing upload test only checks set point 11. I'll also write FF FF FF E7 into index 66, subindex 0, before going online. The offset's record is probably read after the set points', so the test should wait for VarSetPointOffset1 to reach -2.5f and then assert that VarSetPoint11 still equals 1234.5f. That way the wait does not end before the later record has been read.